In the tax export grouped by CFOP and ICMS rate, the old ICMS rate field always shows the current ICMS rate. The grouped output should carry the entries' actual old ICMS rate, so exports that compare or report rate changes are correct.

The method builds a DadosImpostoAgrupadoCfopAliquotaIcms from a group of lancamentos. It takes each rate from lancamentos.FirstOrDefault(). AliquotaIcmsAntiga is filled from AliquotaIcms, which looks like a copy-paste slip. That makes the old and current rates identical in every group, so any downstream use that checks whether the rate changed sees no change. The fix is to read AliquotaIcmsAntiga from the first entry, matching how every other rate in the block is taken.

I'm keeping the first-entry approach. The grouping is probably by CFOP and ICMS rate, so the old rate could in principle differ inside one group. That still needs a look, but switching to a different aggregation would change behavior beyond this bug. FirstOrDefault on an empty group would already throw on the other fields, so this changes nothing there. A test should group entries whose AliquotaIcmsAntiga differs from AliquotaIcms and check that both values come through separately.